The tests open the INAIL certificate form directly, but nothing checks the entry point the host actually uses: InailCom's Start with a user name, password and patient id. If sign-in or patient lookup on that path breaks, no test fails. I want a test that calls Start for practice user "bianchi" and patient "1001", and checks that the certificate form opens with the signed-in doctor and the right worker filled in.

Right now every test reaches the form through `Open`. That helper builds a `Millewin`, calls `Connetti` with "bianchi"/"segreta", and constructs `frmCompilaINAIL` itself. It also makes sure the "AutomaticLoginHtml" log4net repository exists first, because the form logs to the repository the host defines. It does this on every call, with a `GetAllRepositories().Any(...)` check. A test that goes through `new InailCom().Start("bianchi", "segreta", "1001")` skips `Open` entirely. So if it ran first, the repository would not be there yet. Copying the guard into the new test would work but repeats it. I would rather create the repository once for the whole class in a static constructor. That runs before any test in the class touches it, so the `Any` guard and the `System.Linq` import can go. One risk needs a look: if another test class in the same run also creates "AutomaticLoginHtml", log4net probably throws on the second creation.

For the test itself, `Start` shows the form modally. I will use `Ui.Answering` to run `Start`, capture the dialog as `frmCompilaINAIL` and close it. Then I read its certificate through the existing `Certificato` helper. The assertions should pin down the end-to-end result: `Medico.Cognome` is "BIANCHI", which shows the sign-in worked, and `Lavoratore.Anagrafica.Cognome` is "ROSSI", which shows patient 1001 was loaded.